In the updater's retry loop, the step that moves the current executable aside to a backup tests `-not $backedUp` twice in a row, in two separate `if` blocks. That makes the logic harder to follow than it needs to be. It should read as one decision, with exactly the same behaviour.

Today each attempt of the loop (up to 30) first checks `-not $backedUp` and deletes any stale `$backup`. It then checks `(-not $backedUp) -and (Test-Path $target)` again in its own block, moves `$target` to `$backup`, sets `$backedUp`, and writes 'target moved to backup'. Nothing between the two blocks changes `$backedUp`, so the second check repeats the first. A reader could wrongly think the two can disagree. I'll nest the `Test-Path` check and the move inside the first block. I'm not folding everything into one combined condition, because the stale-backup removal still has to run when the target is missing.

The script sits inside a format template, so the doubled braces must stay balanced or the generated script breaks. On a retry after a successful backup, `$backedUp` is true, so the backup must be neither deleted nor overwritten. That is unchanged. Tests should cover three cases: an existing target gets moved and logged once, a missing target skips the move but still clears the old backup, and a later attempt leaves the backup alone before `Copy-Item` runs.